Destructible props always skip their last element. The last part never gets its child collider switched. The last parent collider of each kind (capsule, sphere, box, mesh) is never enabled or disabled. The last part can never be chosen for a destruction level. The last hanging cloth never has its coefficients changed. On a prop with a single collider of each kind and a single cloth, none of these run at all, so the prop behaves wrongly. Every part, collider and cloth should be handled the same way, whatever its position or the array's size.

In DestruibleController, several loops run `i` from 0 while `i < Length - 1`: the one in ActivarColisionsFills over allDestruibleParts, the four over parentCapsule, parentSphere, parentBox and parentMesh, and the one over robaPenjant that rewrites each cloth's ClothSkinningCoefficient entries. Each of these leaves the final element untouched. The comments next to them even say so, which reads like a known quirk that nobody ever corrected. With one element, the condition is `0 < 0`, so the body never runs. A prop with one collider of each kind therefore never has its parent colliders toggled, and one cloth is never loosened.

The random level assignment has the same mistake in a different form. The three while loops pick an index with `UnityEngine.Random.Range(0, nivellsDestruccio.Length - 1)`. The integer overload already excludes its upper bound, so subtracting one also removes the last part from the draw. That part can never get destruccioSuperficial, destruccioEstructural or destruccioVital. It also shrinks the pool of candidates. The loops keep drawing until enough unassigned parts are found, so a smaller pool probably makes it easier for the requested counts to exceed what is available. I still need to check how numDestroyable, numDest2 and numDest3 are derived from porcDestruccio.

The fix is to use `Length` as the bound everywhere: `i < Length` in the loops and `Random.Range(0, Length)` for the draw. I considered keeping the `- 1` and handling the last element separately, or switching to the float overload, but both add complexity and the intent is plainly "every element." Rewriting the loops as foreach would also work. I keep the indexed form so the change stays small and matches the rest of the class. The `Length != 0` guards around the collider loops stay; they are now simply redundant with the loop condition.

HabilitarCollidersParent's summary currently contrasts itself with ConfigurarFisiques by saying it "covers every element." Once ConfigurarFisiques also covers every element, that contrast is false. The comment should keep only the real remaining difference, that just the mesh array is null-checked first. The comments that explain the off-by-one go away with the bug. The comment about a part taking at most one level stays, because that behaviour is unchanged.

Edge cases: empty arrays still do nothing, because `i < 0` is false and the Length guards remain. The random loops can now reach every index. That matters most for small props, where losing one candidate was a large share of the pool. Nothing outside this class should need changing for the fix itself. The new arena helper builds props with exactly one collider of each kind and one Cloth, which is exactly the case the old bounds broke completely.

A test should build a prop that way and pin down four things. After the first frame, every collider on the root is disabled. Every part's rigidbody starts kinematic. With twelve parts, each of the three destruction levels appears on at least one part. After a hit, every coefficient of the single cloth has maxDistance of float.MaxValue. Hitting level by level should then topple exactly the parts of the levels reached so far. The final hit should collapse everything, with all parts hidden and each replaced by its pieces. Under the old bounds, the cloth and collider checks would fail outright, so these assertions guard against the bug coming back.